The plugin form uses bare literal numbers in places that carry specific meaning. One is the culture value that picks the English manual. Another is the configuration format version, which is written into the comment of an exported configuration zip and checked when a zip is imported. These should use the named values the rest of the plugin already defines. Then bumping the configuration version, or changing culture codes, cannot leave export, import and manual selection out of sync.

Right now the manual-opening switch treats `case 1` as English, with Italian as the default. The configuration export builds the zip comment as ProgramID, then a literal 1, then the summed CRC of the files. The import rejects a file whose second comment field, parsed with Convert.ToInt32, is greater than 1. That makes the literal 1 used at export and at import an implicit configuration version. If someone raises the real version elsewhere and forgets these two spots, new exports would still claim version 1, and the import guard would refuse files that are actually compatible. I want both places to refer to Config.CONFIG_VERSION, and the switch to use PluginCulture.EN. Both are probably already defined, since nothing else in the file changes. I still need to confirm that they exist and are compile-time constants, because a switch case label requires a constant.

The comparison stays a strict greater-than, so files at the current version or older still import. The message and the early return are unchanged. Behaviour is identical as long as CONFIG_VERSION equals 1 and EN equals 1. I should check both values before relying on that. A test should export a configuration and confirm that the comment's middle field equals CONFIG_VERSION. It should also show that importing a zip with a version one higher gives the incompatibility message, while an equal version imports. Finally, the English culture should still open DOC_FILE_EN when that file exists.